A new role's guide never appears on the home screen after the first fight. The guide manager's inspector settings include a list of guide prefab names, one for each step, and that list cannot be given to the player today. Array fields that the inspector holds as values should be filled so the guide can find its step prefabs and show its tips.

Today Wire looks up a field's name as "Script.field" in Scene.Values. When there is an entry, it passes the string to Convert.ChangeType with the field's type. That works for scalars like SummonHeroFxMag.LoadingUIDelay. For lgTrainingMag.TrainingTypeName, a string array with a prefab name per step, it fails, because Convert.ChangeType cannot turn a string into a string[]. Scene.Sizes only pre-sizes arrays and gives them no contents, so it does not cover this case.

My plan is to keep the table as strings and write an array's items as one comma-separated value. Wire then checks ft.IsArray, splits the value on commas, and builds an array of the element type with Array.CreateInstance. Each item is converted through the same invariant-culture ChangeType, so number arrays work too. There is no trimming, so the items must be written without spaces. An item that itself holds a comma cannot be expressed, which is acceptable for prefab names. Scalar fields keep today's path. The new Values entries and the prefab scripts come alongside. A test should have a new role go through its first fight and then click through the step-2 tips lgTrain21 and lgTrain22. It should also check that the server keeps steps 3 through 19, and that a later login skips the fight and shows no tip.